Several phone test classes each carry their own private copies of the same step helpers: getting past the welcome screen, signing in, opening a menu item, tapping, and typing. The copies have already drifted apart in wording and behaviour. I want one shared set of steps that every test class uses, so a change to the login or tap flow is made in one place and not in every test class.

In this test class, LoggedIn waits for the welcome page, taps "Comenzar", opens "Iniciar sesión | " from the menu, types the email and password, optionally goes through the terms page, and waits for "puntos disponibles". OpenFromMenu, Tap and Type sit in a private Helpers region. Another class has nearly the same code, but there LoggedIn is built on an Anonymous step and there is also a Pick helper. A third class has its own differently named Menu helper. Each fix has to be made in every copy, and the copies are already different.

I'll move all of these into one public static class and import it with using static. The test bodies can then keep calling Tap, Type and LoggedIn unchanged, which is less churn than renaming calls to go through a base class. When LoggedIn is shared it needs an optional expected text, because some tests land on "Hola Laura" and not on "puntos disponibles". The default keeps this class's calls working. In this file I delete the Helpers region and add the import. I should also check that no leftover private helper with the same signature now conflicts with the imported ones. To confirm the move, the existing tests, including the one that ends at "[PointTransfersPage]", should still pass as they are.